A test that checks completing the final level hardcodes level 14. If the level count in LevelSelection changes, the test either breaks or quietly checks the wrong level. It should always check the real last level. The section comment above these tests is also vague and should say what they cover.

The test sets PlayerPrefs "Level0" to LevelSelection.totalLevels to unlock everything. It then picks a level with "LevelSelection.makeLevelSelected 14" and expects "Completed All" after GamePlayManager.LevelComplete. The level number is a literal, but the assertions around it already use LevelSelection.totalLevels. That only works while totalLevels happens to equal 14. Building the command string from totalLevels ties the selection to the same value the stored progress and the later Assert.Equal use. It also keeps the test checking the actual final level if levels are added or removed.

The steps after it stay as they are. The test checks that Level0 equals totalLevels and expects the Next button to lead to EnemySelection. I'm also replacing the vague "Rules the jobs rest on" section comment with one that lists what these tests cover: saved settings, level limits, stars and best score. No other code needs to change.